The paging buttons on the message pop-up have misleading names. The button labelled 下一页 (next page) is called bt_pageup, and the one labelled 上一页 (previous page) is called bt_pagedown. The click handler for the "next" button even has a comment warning that it does the opposite of what its name suggests. Anyone who reads the code, or who drives the form from tests by control name, has to remember this mapping. I want the controls and their click handlers named for what they do, next and previous. Visible text and paging behaviour must not change.

Today the designer file creates two buttons in panel2 next to lb_page. bt_pageup sits at (346, 5) with the text 下一页, and its Click is wired to bt_pageup_Click. bt_pagedown sits at (160, 6) with the text 上一页, and its Click goes to bt_pagedown_Click. Both start hidden. In the form code, they are made visible along with lb_page when m_dirMessageData.Count is greater than 1. bt_pageup_Click moves forward while m_iIndex is below the count. bt_pagedown_Click moves back while m_iIndex is above 1. The behaviour is correct. The trouble is the naming: "up" means next and "down" means previous. That runs against the usual reading, which is why the handler needs a "despite its name" comment.

The cause is only the identifiers. The fix is a straight rename: bt_pageup becomes bt_pagenext and bt_pagedown becomes bt_pageprevious, and the handlers get matching names. I prefer that to the option the code half-suggests, which is to swap the captions or the handler bodies so that "up" really means previous. Swapping would change which physical button does what, or move the labels around on screen, and users would see that. The rename keeps every property as it is: location, size, TabIndex 22 on both, flat style, and Visible = false.

In the designer, the rename touches several places: the constructor lines, the panel2.Controls.Add calls (in the same order, so z-order stays the same), each property block and its section comment, the Name strings, the Click wiring, and the private field declarations. The Name string matters most. Tests look up controls by that string, so it must match the new field name exactly. I also rename the event handler methods in the form code and update the visibility block that shows the buttons. The "despite its name" comment now describes the method plainly. Other references to the old names anywhere in the project still need a search, for example a resource file or another form. If any are missed, the build should fail.

Edge cases stay as they are, because no logic changes. With one message or none, both buttons stay hidden. At the last page, the next button does nothing. At the first page, the previous button does nothing. The shared TabIndex of 22 is odd but predates this work, and I keep it out of scope.

The existing test clicks controls by name, so it has to move to the new names. With three messages, two clicks on bt_pagenext should reach "3/3" with the title 风险提示. A third click on bt_pagenext should leave it at "3/3". One click on bt_pageprevious should return to "2/3" with the title 出入金时间调整. That pins down the mapping: the control named next moves forward and the one named previous moves back. The test comment no longer needs to explain which internal name goes with which caption.

Designer files are regenerated by the IDE. The renamed members should keep the same form so that a later designer save does not bring back the old names or reorder anything.